A hit that takes a fighter to exactly zero health does not end the fight. The fighter just takes the normal hit reaction and keeps going with no health left. Landing damage that brings health to exactly zero should count as a knockout and end the fight.

In CharacterMovement, each damage path subtracts from health: 8 for the weapon hits going either direction and 3 for the other hits. It then checks `health >= 0` to decide whether the character survives. A character at 3 health that takes a 3-point hit lands on 0, passes that check and goes into the survive branch. For the weapon hits that branch sets `wepattack`, zeroes the velocity and applies the knockback impulse. For the lighter hits the branch is empty, so nothing happens. The else branch, which probably triggers the knockout and game-end flow, only runs once health goes negative. The fix is to make the comparison strict, `health > 0`, in all four places, so that zero counts as dead.

I am not adding a clamp or a separate zero check. Each branch stays as it is and only the boundary moves. Health can still go below zero, for example 3 minus 8, and that case already falls into the else branch. A test should set the opponent's health to 3, land a fist hit, and then assert three things: health is 0, `GameManager.gameEnd` is true, and the winner is "player".